Three image-drawing elements in the report base definitions each compute, in their own way, which part of the image to draw for CenterImage and Normal modes. The cropping rule should live in one place so the three cannot drift apart and a fix applies to all of them.

Today each of the three image elements starts with src covering the whole image. Inside its size-mode switch, it then overwrites src for CenterImage and Normal. CenterImage takes the middle of the image at the destination's size, using Math.Max or a ternary clamp at zero. Normal takes the top-left corner at the destination's size. The formulas are the same in all three, just spelled differently. AutoSize, StretchImage and any other mode keep the full-image rectangle.

I'll put a protected static helper in this shared base file that takes the mode, the image and the destination rectangle and returns the source rectangle. Each caller then calls it once after its switch, when dst, r or vRect is final. I'm keeping the destination math where it is because each element computes it slightly differently. A test should pin down that an image larger than the box is cropped from the centre or the corner, not squeezed. It should also check that an image smaller than the box yields a source exactly its own size, and that StretchImage still uses the whole image.